The trailer count check splits the last record a second time by position instead of using the trailer the record loop just parsed. The two can drift apart, and the check is harder to read. The check should use the parsed trailer, with unchanged results and messages.

After the loop over records, the validator takes records(mRecordCount - 1), splits it on mSeparator again, and works out fields(1) twice: once for TryParse and once for the failure message. The loop already leaves the trailer's split in fields. The re-split is extra work, and it depends on mRecordCount pointing at the same line the loop treated as the trailer. That is probably true today, but nothing ties the two together. I could keep the indexed lookup and only factor out the message text. Reusing fields instead makes the check look at exactly the record the loop saw.

I'm pulling the second field into countText, which is String.Empty when fields.Length < 2. An empty string fails Integer.TryParse, so a missing field still fails with the same message as before, with empty quotes. I still need to confirm that fields is always set on the loop's last pass, including when earlier checks return early. Tests should cover a trailer with no second field, a non-numeric count, a wrong count, and a correct count that returns True.